The boss raid info popup is out of step with the rest of the client. Other screens now read a unit's master data through one common accessor and build goods icons through one common factory with the new size names. This popup still uses the older unit-data member, the older icon call and the old "MIDIUM_XL" size. It should follow the same conventions so it keeps building and still shows the boss's name, awakened skills and 112×112 boss icon under "01BossIcon". It must also behave the same when a boss id has no master data.

The popup makes a scratch TWUnitInstance, sets its rsc_id from itemContainer.id, and checks that bdata is not null. If it is not, the popup fills the name text from an oddly named field on that data, fills the equip skill icons, and fills the awaken skill icons through UnitSys.GetAwakenSkillByIndex(bdata, i). Either way it then builds the boss icon with TWGoodsTypeInstance.GetItemObject for BOSS_RAID at size MIDIUM_XL, 112 by 112, parents it under "01BossIcon" and looks up its UnitIcon. Other code is moving to rsc_master for unit master data and to CreateGoodsIcon with the ITEM_SIZE_* names for icons. The explore popup, for example, goes from Beta to rsc_master and from CreateObj with _116X116 to CreateGoodsIcon with ITEM_SIZE_LARGE. This file has to follow.

I'll switch the null guard, the name read and the awaken-skill lookup to rsc_master together, so the guard still covers everything it protects. I won't keep bdata as a side alias, because the point is one accessor. For the icon I'll call CreateGoodsIcon with the same type, id, 112×112 and false flag. The closest match for MIDIUM_XL is ITEM_SIZE_XLARGE, the same way _116X116 became ITEM_SIZE_LARGE elsewhere. I still need to check that it gives the same prefab and frame, and that the returned object still carries a UnitIcon component, since the next lines depend on it.

The edge case is a missing master record. The name and skill block is skipped, but the icon is still built from rsc_id, as the comment above it says. A test should open the popup for a valid boss id and check the name, the awaken skill icons and the parented icon with its UnitIcon. It should also open the popup for an id with no master data and confirm there is no exception and the icon still appears.